Encoding detection crashes with an out-of-range error on very short files, such as a file holding a single 0xFF byte, instead of returning an answer. A short file like that should fall back to the default encoding. Callers should not fail just because a file is tiny.

EncodingType.GetType(FileStream) reads the whole file into ss and then compares ss[0], ss[1] and ss[2] against the byte order marks without checking the length. A lone 0xFF byte is the clearest trigger. It fails the 0xEF and 0xFE tests on the first byte. It then matches 0xFF in the little-endian check, and reading ss[1] throws. In GetType(string) the FileStream is also only closed on the happy path, so the throw leaves the file open. I will guard each mark check with ss.Length (at least 3 for UTF-8, at least 2 for UTF-16). That keeps the existing order and results for normal files. I prefer this to catching the exception and guessing. I will also wrap the stream in a using block.

Falling through to reVal should give Encoding.Default. That is probably its initial value, and I still need to confirm it. I also need to confirm that IsUTF8Bytes returns false for a single 0xFF byte, and check how an empty file is handled. For the test, I will extend the existing UTF-16 test with a one-byte 0xFF file, assert Encoding.Default, and rename the test to cover both cases.